The guild event popup's button handlers (close, view, reject, accept) no longer fit the click event they hook into. The event's delegate no longer passes the clicked object, but these handlers still take one argument, so this popup does not build together with the rest of the project. The handlers should attach under the current signature and keep their current behavior.

Right now each button on this form hooks EventTriggerListener.Get(...).onClick with a lambda that takes a single parameter, go, which none of the bodies uses. Close just calls CloseUIForm. View is empty. Reject and Accept close the form and then fire an XRole.instance request (the accept one is ReqClanResponseApply with TRequestOpt.EroAgree). Each response callback posts GuildEventOptToItem with the applicant's mClanEvent.PlayerID. Since onClick now appears to be a parameterless delegate, those one-argument lambdas no longer match, and this file fails to compile.

Since go was never read, I can change each lambda to take no parameters and leave the bodies as they are. I could keep the old shape with a wrapper or an overload on the listener, but that would mean touching shared code for an argument nothing needs, so I'm not doing that here. The order inside the handlers stays the same: the form closes before the request, and the notification is posted from the callback. Other forms that subscribe to onClick probably need the same change, so I should search the project for them. A test should confirm that each of the four buttons still fires, that close shuts the form, and that reject and accept still post the notification with the right playID.